The video player always uses "fit inside" no matter which aspect ratio mode the caller asks for, and the display size is worked out from the maximum height alone. Wide clips can spill past the width limit. The player should honour the requested aspect mode and size the display area to match, within both bounds.

Right now setup hardcodes `_videoPlayer.aspectRatio` to `VideoAspectRatio.FitInside` and ignores the `aspectRatio` value already in scope there. When playback starts, the RectTransform `sizeDelta` is the clip size scaled by `_maxHeight/clipSize.y`. `_maxWidth` plays no part, so any clip with a wider aspect ratio than the target box gets sized past the width limit. I'll assign the requested `aspectRatio`. Then I'll derive the scale from both `_maxWidth/clipSize.x` and `_maxHeight/clipSize.y`.

For `FitOutside` I take the larger ratio, so the rect covers the whole box and overflows on one axis. Every other mode takes the smaller ratio, so the rect fits inside both limits. This means `Stretch`, `NoScaling` and the horizontal/vertical modes are all sized like `FitInside`. That is a reasonable default, but it is worth keeping in mind. A clip dimension of zero would still cause a divide by zero, as it does now.

Tests should cover three cases:
- A wide clip under `FitInside` is limited by width.
- A tall clip is limited by height.
- Under `FitOutside` the rect meets or exceeds both maximums.